The main client form has picked up clutter that makes it hard to read and review. Locals have vague names like f2, x and data. Some variables are assigned and never used, and they trigger compiler warnings. Integer constants carry casts to ushort that add nothing. Temporary objects are created only to be cast on the next line. I'd like the form tidied so that names say what they hold and dead assignments are gone. Its behaviour must not change: the USB traffic, the progress bar, language detection and the file import paths should all work exactly as they do today.

The main form works, but it reads badly. The progress-bar form it looks up or builds is called frm in one handler and f2 in two others. The installed UI culture name sits in a variable called x. The counter of valid presets in the save-all path is called data, which is misleading, because it is later multiplied by _datalist.Count to get the bar's Maximum. None of this is a bug. It just slows down anyone tracing how the bar is sized or how the first-start language is chosen.

I'll rename the locals by what they hold. Every FrmBar local becomes bar. That matches the handler in the other form that finds the main form and advances the bar, where the same object is getting the same name. The culture name becomes uiCulture, and the preset counter becomes presetCount. Now the line that sets bar.Maximum to _datalist.Count times presetCount says what it means. The counter still only increments for presets from index 2 upward whose Valids entry is 1, so the Maximum comes out the same.

Next are values that are written and never read. The result of UsbDataSend.USBConect() goes into ok and is ignored. I keep the call, because it opens the connection, and drop only the variable. Near the dialog that calls ShowDialog, a second ok reads frm.DialogResult and is never used, so it goes. The exception handler copies ex.ToString() into str before calling ShowTips; I pass it straight through. In both file-import paths, the deserialized object lands in obj1 and is cast into _fac on the next line. I collapse that into a single cast assignment. The cast to DevFactory stays, so a wrong type still throws InvalidCastException just as before.

The ushort casts on 61959 and 61964 are redundant. Both values fit in a ushort, so the literal converts implicitly on assignment to proid. In the ProId comparisons, both sides are promoted to int anyway. Removing the casts changes neither the stored value nor the result of the equality checks. So btn_Dc and ts_Learn are still shown and enabled only for that one product id. The SendPort default of 1030 in the shared setup code gets the same treatment. Other files get matching cleanups too: unused usings, redundant casts on txt in the rounded text box, and clearer names in SetLimit and the channel loop. Those should go in together so the naming stays consistent.

I'm deliberately not restructuring anything. The two file-import paths duplicate their read-and-deserialize block. The bar-creation code in the preset handler looks like what AppCommon.SetBar probably does. Pulling either into a helper is tempting, but it would turn a review that is easy to verify as behaviour-preserving into one that isn't. The same goes for the repeated frm.Dispose() call next to the removed ok. It deserves its own look rather than being folded into a rename.

There isn't much new to test, since the intent is zero behavioural change. The build should come out clean, with the unused-variable warnings gone. The first-start path should still pick L001 for zh-CN and L003 otherwise. Reading all data should still size the bar to the queued frame count. Saving all presets should still set Maximum to the first preset's frame count times the number of valid presets from index 2. The Dc button and Learn menu should still appear only for product id 61964. Importing a factory file with a mismatched ProId should still return early.